The AI in BattleAi decides which skill card to play by comparing the hint from `GetHelpfulCardHint()` against hard-coded Chinese literals for kill, execute and corpse-explosion cards. If the hint wording changes, these comparisons stop matching without any warning. The AI should keep recognizing all three hints, whatever the displayed wording.

Right now BattleAi takes the string from `current.statuses.GetHelpfulCardHint()`. When it is non-null, and `UnityEngine.Random.Range(0, 10) > 2` passes, it compares the string against three literals: "运用击杀卡", "运用斩杀卡" and "运用尸爆卡". It then scans `skillCards` for a matching card. The same literals are probably produced on the status side, so the contract depends on two copies of identical text staying in sync. Any edit to the hint text, including localization, quietly disables this AI branch.

I want the status effects class to own the hint values and BattleAi to compare against them by name. The strings must keep exactly the current text, or the UI hint changes. Whatever in the status code returns these hints also needs to switch to the shared values, which I still need to check. A test should confirm that each of the three hints still routes to its matching branch, and that an unknown hint falls through.